The level data class still depends on an older `Level` class for its difficulty enum and for its hex-string helper. Callers across the game (victory screen, unrated-level voting, level detail, level stats, main-menu invite links) go through `Level` too. The wanted outcome is that the level data class owns its difficulty type and the hex helper, so every caller can stop depending on `Level`.

Right now PW_Level declares its `difficulty` field as `Level.DIFFICULTY` and defaults it to `Level.DIFFICULTY.UNTESTED`. GetDifficulty loops from 0 up to `Level.DIFFICULTY.COUNT`, matches the enum's ToString against the input, and returns COUNT when nothing matches. The invite-link path in the main menu calls `Level.ToHex`. So PW_Level cannot stand alone. I'll qualify everything as `PW_Level.DIFFICULTY` and add a static ToHex to PW_Level that turns each char into its `x2` code. The enum itself presumably gets nested in PW_Level elsewhere in this refactor; I still need to check that its members (UNTESTED, EASY, NORMAL, HARD, REJECTED, COUNT) and their order carry over, because values may be serialized or compared as strings.

Every caller has to be retargeted: StateVictory's HARD check, StateUnratedLevel's vote buttons and SetVote signature, StateDetailLevel's buttons and RefreshDifficulty, LevelStat.vote, and StateMainMenu's ToHex call. A test should check that GetDifficulty round-trips each name, that it returns COUNT for unknown strings, and that ToHex gives at least two lowercase hex digits per character.